In the unit equipment view, the local flag that records whether any usable items exist is named `showUpgradeBadge`, even though it has nothing to do with upgrades. Next to the real upgrade notification flag this is misleading. It should get a name that says what it checks, with no change in behavior.

In the badge refresh, `showSlotsBadge` is true when the equipped count differs from `ItemHelper.GetUnlockSlotCount` for the unit's id and level. The other flag is set from `ItemHelper.GetUsableItems().Count > 0`, so it only answers whether any usable items exist. It is still called `showUpgradeBadge`. Right below it, `showItemUpgradeNotification` tracks upgradeable equipped items. That is the real upgrade signal, and it alone drives `upgradeButtonNotificationIcon`. The existing comment even says the slot badge covers "free slots with usable items". So a reader of `showSlotsBadge && showUpgradeBadge || showItemUpgradeNotification` easily mistakes which term stands for upgrades.

I'm renaming the local to `hasUsableItems`. It describes a condition, not a badge, because the value only feeds into the badge decision. The expression keeps its exact form and precedence: && binds tighter than ||, as the comment notes. That means `slotBadge` and `upgradeButtonNotificationIcon` behave exactly as before. The variable is method-local, so nothing else needs updating. No new test is needed. Any existing check of the badge states should still pass unchanged.